Data > Update MetaStock data does not produce a correct MetaStock export. It should write each market's company quotes into that market's folder under the configured output directory, and only for markets whose folder already exists there. The daily export (the 1440 folder) should hold every stored quote for each company. Running the update again after a new quote arrives should append that day to the existing security file. Users who feed MetaStock from this application depend on these files being complete and current. Right now the export cannot be trusted, and no automated check catches a regression.

In cls_TickerChart_MetaStock, the outer loop that is meant to walk markets actually iterates the rows of the "Company" table. For each of those rows it then selects all companies with the same Market_ID. So a market is processed once for every company it has, and market fields such as Market_Name, Market_Abrv and Market_ID are read from a company row. The fix is to loop over the "Market" table. Once the loop variable is a market row, it has no "Ticker" column to pass to HasFifteenMinutesData or HasOneMinuteData, so those checks take Market_ID instead. I still need to confirm that those helpers accept a market id. The folder name comes from MarketEnghlishName, which is given Market_Name today. The test folder "AAA market" suggests that the function expects the abbreviation, so I'll pass Market_Abrv, though that needs a check. WriteMetaStockData hands indexName to GetSecurity even though the path is already built from dataType. GetSecurity probably wants the data type there, so I'll pass dataType.

I'm keeping the existing gate around this path. The test calls frm_DataUpdater.Instance with "Update Metastock Data", the same code that sits behind the menu's stored-credentials check, so it exercises the real flow and not a private entry point.

The update runs while the form pumps messages. The test therefore needs a small WaitUntil helper that pumps until m_Running clears, giving up after a minute so a hang cannot block the suite. The test should pin down several things. ALF in the AAA market folder covers day -3 to day -1 with 3 records, and BET is created as well. The BBB market folder, which was never created, stays absent. After a quote for today is inserted and the update runs again, ALF runs through today with 4 records, which shows the incremental path appends and does not rewrite or duplicate.